When a supervisor opens an employee's Dependents screen, and probably the Compensation data too, the app crashes instead of showing the records. The date-offset convenience calls for fetching an employee's dependents and compensation need to reach the real server request and return its response. Supervisors need to see an employee's dependents, such as "Name: Ruth Smith", without the app going down.

Two wrappers, EmployeeDependent_GetAsync and EmployeeCompensation_GetAsync, take a DateTimeOffset? lastUpdated and forward with only two arguments: the employee ID and lastUpdated?.UtcDateTime. The neighbouring wrappers for pay history and tax pass an extra trailing argument. That suggests the generated request methods have no two-argument form that takes a DateTime?, though I still need to confirm that against the client. If they don't, the compiler probably picks the wrapper itself, because DateTime? converts implicitly to DateTimeOffset?. Each call would then recurse forever and overflow the stack, which fits a hard crash on the dependents screen.

The fix is to pass CancellationToken.None as the third argument, so the call can only bind to the generated overload that takes a cancellation token. Passing null, as the other wrappers do, would not compile for a token parameter. Adding a default value or renaming the wrapper would reach further into other code than I want to. I should also check the other DateTimeOffset wrappers in this class for the same two-argument pattern. A test should sign in as a supervisor, add a dependent for an employee, open that employee's Dependents screen, and assert that the dependent's name is listed there rather than the app crashing.